The close button's offset for each game mode sometimes uses the wrong aspect ratio, because the screen size is read while the component is being constructed. The ratio should come from the real screen size when the panel first appears, so wide and standard screens get the right offset.

Right now AspectRatio is a field initializer that divides Screen.width by Screen.height. For a MonoBehaviour, that runs when Unity constructs the object, possibly off the main thread or before the screen is ready. Unity reports calls to its API from a MonoBehaviour constructor as an error, and the value read there may not be the real screen size. The doc comment says a ratio of about 2.17 takes the -70 branch and 1.78 takes -45. A bad read therefore puts the button in the wrong place.

OnEnable already has a first-time guard, isGetValueFirsttime, that captures the offsets and anchored position of thisRectTransform once. The natural fix is to compute the ratio inside that same block and leave the field uninitialised. That keeps the ratio to one read, like the other cached values, instead of recomputing it on every enable. The doc comment needs updating to say the value is set on the first enable. A test should check that a 2340x1080 screen gives the -70 offset and 1920x1080 gives -45, with no constructor-time Unity API error logged.